The sales trade analysis broken down by item overstates document counts. When one invoice carries two items, the headline invoice count and the Total row's document count both come out as 2 instead of 1, because the bill is counted once per item row. Each bill should be counted once across the whole report, so the headline figures match the real number of bills.

Today the KPIs take their invoice, return and credit-note counts by summing Docs, ReturnDocs and CreditNotes over the grouped aggregate rows. The totals row is built from TradeBooksApi.Sum(agg), so it carries the same summed counts. Per-row counts are right, but a bill whose lines fall into several rows, such as one per item, is counted in each of those rows. Summing them double-counts it. I will run one extra query over the same facts CTE with COUNT(DISTINCT doc_id), filtered by kind for INV, RET and CN. I will feed those numbers into both the Total row and the AnalysisKpi, so the headline and the Total row still agree. The per-row counts stay as they are, since a bill does belong to each of its item rows. I will update the comments to say this. Re-summing rows in C# cannot deduplicate, so the distinct count has to come from the database.

The test posts two service items on a single sales invoice and asserts three things: two item rows, a KPI invoice count of 1, and a totals docs count of 1. It uses last year's date, after creating that fiscal year, so the current year's figures and stock stay untouched. Service items probably avoid any stock effects.